BattleStage's screen-ratio camera setup depends on ratio helpers that sit on Main. That class should only carry the runtime mode setting. The battle scene should keep choosing its camera offset and background stretch for 16:9, 8:5, 3:2 and 5:3 exactly as it does today, while getting the ratio check from a dedicated camera-ratio utility that other scenes and resize code can share.

Right now the layout method in BattleStage compares Main.GetCurrentRatio against 16/9, 8/5, 3/2 and 5/3 with Main.IsApproximately. On a match it moves Camera.main to a fixed position (x 4.4, 2.6, 1.65 or 3.32, with y -1 and z -100), adjusts the background and returns. Any other ratio leaves the scene's own camera alone. Main is being narrowed to just EnumRuntimeMode and RuntimeMode, so those helper references will stop compiling. The helpers move to a static Mz_CameraHelper, which Mz_ResizeScale already reads from, so BattleStage should read from the same place. I'm not adding a duplicate on Main or a local copy in BattleStage, because that would let the ratio definition drift between scenes.

The new GetCurrentRatio is Screen.width divided by Screen.height as a float, and IsApproximately is true when the difference is under 0.01. A test should check that each of the four ratios lands on its camera x. It should also check that a ratio like 4:3 matches none of them. The nearest pair, 8:5 (1.6) and 5:3 (about 1.667), is far enough apart that both can't match. Other callers of Main.IsApproximately or Main.GetCurrentRatio probably exist in other scene classes and will need the same switch.